When the length unit is not meters, the default shown for the "Minimum split length" input of the set component is still the raw meter value, so it reads wrong in the user's chosen unit. The default should appear in the display unit, matching what the user enters.

At the moment the "Minimum split length" parameter is registered with `default_min_split_len` as its default. That value is in base units (meters), yet the parameter's name and description carry `m.unitB`, the display unit. In `SolveInstance`, `minSplitLength` starts at `default_min_split_len`. If `DA.GetData(2, ...)` succeeds, the value is converted with `m.toBase`. The comment says only user-supplied values come from the display unit. But a parameter with a default probably always gives data back, so the default likely gets run through `toBase` too and is scaled by mistake whenever the unit isn't meters. The input also shows a number that doesn't match its label.

The fix I want is to register the default as `m.toUnit(default_min_split_len)`. Then the parameter always holds a display-unit value, and converting anything `GetData` returns is correct. I'm not adding a special case to skip conversion for the default, because that would still leave the shown default in the wrong unit. The local fallback stays in base units for when `GetData` fails. I'll update the comment to say this. A test should pin down that with a non-meter unit, the unchanged default ends up as `default_min_split_len` in base units after `toBase`.